The teach/locate mode drop-down and the result handling do not agree on which command IDs mean what. Choosing a mode sends, and reading a result back expects, IDs from an older set of values (ALIGN_DATA_INCLUDING_YAW, ALIGN_ROI and so on), including the "locate off" check. These do not match the sensor's box-top locate commands (expected/detected yaw, with or without margins). As a result, the selected mode, the restored selection and the off-state detection can all be wrong. All four modes and the off state should use the sensor's actual locate command IDs, so that they round-trip correctly.

Today the helper that turns `_TeachLocateModeComboBox.SelectedIndex` into a command ID returns values from `SensorTeachLocateCommandResultsCommandID`. It returns ALIGN_DATA_INCLUDING_YAW for index 0 and for the null-combo and default fallbacks, ALIGN_DATA_EXCLUDING_YAW for 1, ALIGN_ROI for 2 and ALIGN_EXTENDED_ROI for 3. `CommandIDToTeachLocateModeComboSelection` does the reverse with the same enum. The result-status block treats a status of 0 together with a command ID of LOCATE_OFF as the "locate turned off" report that must not wipe a held failure.

The sensor's locate protocol is already described by the short constants `COMMAND_LOCATE_3D_BOX_TOP_SET_ANCHOR_XY_YAW_*`. Those are expected/detected with margins, and expected/detected without margins; the detected and without-margin ones are 1011, 1015 and 1016. The ROI drawing code elsewhere is being moved onto these same constants in place of `TOFCaptureStruct.TOFCaptureMode` values. If this file keeps using the enum, the IDs sent from the combo, the IDs recognised when restoring the selection, and the IDs the ROI code switches on all come from different vocabularies. The underlying cause is simply that mismatch. The enum names don't even describe the same concepts (ROI alignment versus anchor/yaw/margins).

I map index 0 to expected-with-margins, 1 to detected-with-margins, 2 to expected-without-margins and 3 to detected-without-margins. I could instead renumber the enum so its members carry the sensor values. That would leave two names for each command and keep misleading labels like ALIGN_EXTENDED_ROI. Using the constants directly puts every caller on one definition. The off state also needs a named value next to them. A command ID of 0 means locate is off and anything above 0 is active, so I add a `COMMAND_LOCATE_OFF` constant of 0 beside the others, documented that way, and compare against it.

The constants are `const short`, so they are valid case labels in the switch over the Int16 command ID and compare directly with `_TeachLocateResultCommandID` without casts. The null-combo path and the default branch should keep falling back to the first mode, now expected-with-margins. An unrecognised ID must still leave the combo selection untouched. The held-failure rule stays as it is: a locate-off report with status 0 does not clear the error, and only a disarm, an arm or a successful result does. The comparison just has to hit the right numeric value.

Beyond this file, the initialisation that seeds the combo currently passes `TOFCaptureMode.TeachLocatePart`, and it should pass expected-with-margins instead. The two ROI switch blocks need their case labels moved to the expected/detected constants. I still need to check whether anything else reads `SensorTeachLocateCommandResultsCommandID`, and whether the enum can go once nothing does. The `_SensorTriggerMode` FlowFX check in the same area is being touched as well, but that is a separate concern.

A test should pin down the round trip. For each index 0 to 3, converting to an ID and back yields the same index, and the IDs are the expected sensor constants. An unknown ID such as 9999 must leave the selection unchanged. A null combo must yield the expected-with-margins ID. On the results side, a failed result followed by a report with status 0 and command ID 0 must still show the error, while a non-zero command ID is treated as active.